The country-code test sets the faked server country and the robot's SIM country by assigning static properties on the test doubles. That does not match how the faked environment is meant to be configured now. The doubles should read these values from environment settings, as a real device or server would present them, and the test should set and clear the values through those settings the same way.

Right now the test sets `Servers.CountryCode = "JP"` and `Robot.SimCountryCode = "DE"`, and afterwards resets both to null, along with the location input and any leftover coroutine tools. I want both values to come from named environment settings: `Servers.CountryCodeSetting` and `Robot.SimCountryCodeSetting`. The test then sets them with `Environment.SetEnvironmentVariable` and clears them by passing null. Clearing matters more than before. Environment variables belong to the process, so a value left behind would leak into every later test, well beyond the test doubles. The cleanup therefore has to keep unsetting both settings, just as it nulled the properties before. I am keeping the same order of setup and teardown so the assertions keep their meaning: first the cached "US", then the SIM code, then the GB/FR sequence.

Beyond this test, the `Servers` and `Robot` doubles probably need to expose those setting-name constants and read the environment when asked for a country code, where today they hold a static field. Other tests that assign the old properties will need a look. Another test now calls `Robot.Reset()` and `Robot.Connect()` to start the robot fresh, which suggests the robot double's lifecycle is changing too. The test should still pin down that the SIM code wins at once, that the position's code comes through the border data, and that the network's code, a later position's code and a custom code never win over them.